The Forms code has collected using-aliases that nothing reads. It also names the Moodle web-service response types without qualification, even though those types are nested inside StudentDetailsWindow. The wanted outcome is that every Moodle type reference states where the type lives, and that unused aliases are gone. Each form's imports should then say only what the form actually uses, which makes later moves or renames of these types less error-prone.

In this file, the code that calls core_user_get_users_by_field declares a list of MoodleCreateUserResponse. If the reply does not contain "exception", it deserializes the reply into that same type with JavaScriptSerializer. The short name only resolves because of whatever happens to be in scope at the moment. The aliases StarsOperations, CommonForms and StarsConstants appear to have no remaining uses here, so I am dropping them. Before the build I still need to confirm that nothing in the file uses them.

I am qualifying the type as StudentDetailsWindow.MoodleCreateUserResponse at both places, rather than adding another alias. That keeps it clear which window owns the Moodle DTOs. The course-creation code elsewhere gets the same treatment for MoodleUser, MoodleCreateUserResponse and MoodleException, along with other forms' using cleanups. Deserialization behavior and the check for "exception" stay as they are. The main check is that the project compiles. A useful test would feed a sample users-by-field reply through and confirm the list is still filled.